In MoreSpaceRule, the method that writes the "add more storage" request names the new message limit with a bare one-letter variable, `n`. The reader has to look it up to know what the "Requested:" line prints. The variable should carry a descriptive name so the request body is easy to follow. The request text must stay exactly the same.

The method gets the storage and messages quotas and calls NewMessageLimit(messages, pricing, gigabytes), keeping the result in `n`. It then builds the request body with a StringBuilder. `n` is used only in the "Requested:" line, where Count(n) follows the new storage limit from NewStorageLimit. Nearby variables such as storage, messages and body say what they hold, so `n` is the odd one out. The "Now:" line's Count(messages?.Limit) sits just above Count(n) in the "Requested:" line, which makes it hard to see that both are message limits.

I'll rename it to messageLimit. That mirrors NewMessageLimit and matches how the neighbouring code spells things out. I'm keeping the local and its single use rather than inlining the call into the interpolated string, because that line is already long with NewStorageLimit nested inside Gigabytes. This is a rename only. The computation, the formatting calls and the output text do not change, so any existing test on the request body should still pass unchanged and no new test is needed.